The PDA driver helpers that send request/response and SetProperty commands to the instrument still reference the old Agilent.RapidControl namespaces and the IRC-prefixed interfaces. The control-interface library they depend on now lives under Calvetix.UniversalControl and uses IUC-prefixed names, so this code no longer compiles against it. The helpers should build against the current library and behave exactly as before: the same requests are serialized, int, double and string values are still recognised, and the same results come back. This keeps the driver in step with the rest of the solution.

Right now this helper imports Agilent.RapidControl.ControlInterfaces, CSControlInterfaces, ResourceInterfaces and KeyValueInterfaces. Its public methods are typed on those interfaces. DoRequestResponse takes an IRCControlIFBase and casts it with `as` to IRCControlDeviceControl to send a serialized ControlRequest. SetProperty takes an IRCControlIFBase, an RCResourceIdentifier and an IRCKeyValue, and returns an IRCResourceResult. Inside, it branches on whether the value is an IRCKeyValueInt, IRCKeyValueDouble or IRCKeyValueString, builds the matching PropertyInt, PropertyDouble or PropertyString, and records the matching EnumPropertyType. A later method makes the same IRCControlDeviceControl cast for a command request.

The problem is just naming. The interface library now exposes these types under Calvetix.UniversalControl, and every interface has the IUC prefix in place of IRC. The surrounding code is moving the same way. The driver class stores IUCConfigIFBase and IUCControlIFBase fields and builds them through RCCreator. The DataHelper base class now implements IUCControlDeviceControl, IUCControlIFBase and the rest. Because the driver now hands this helper an IUCControlIFBase, the helper has to accept and cast to the new types too.

I'll make a straight one-to-one rename: new using directives, new parameter and return types, and new targets for the `is` checks and casts. I could keep the old spellings alive with using aliases that map IRCControlIFBase and friends onto the new interfaces. That would leave two names for one type, and it would break the match with the other files that are switching fully to IUC names. A plain rename is easier to read and to search. I will not touch RCResourceIdentifier, or the ControlRequest, ResourceRequest and Property* types. RCResourceIdentifier keeps its RC prefix in the driver's resource map as well. The other types belong to the DataHelper.RCImplementation side and are not part of the renamed library.

Behaviour has to stay the same, so the type tests in SetProperty need care. The order stays int, then double, then string, and each new `is` check must target the interface that matches its old one. If a value object implements more than one key-value interface, which branch it takes must not change. The `as` casts to IUCControlDeviceControl keep their current semantics. If the control does not implement the interface, the result is null, the same as before. I'm not adding null handling as part of a rename, since that would mix a behaviour change into it.

Some other places need a look. XML doc comments elsewhere still use `<see cref="IRCConfigIFBase"/>` and `<see cref="IRCControlIFBase"/>`. Those will now produce unresolved-cref warnings and should be updated along with the code. Callers of DoRequestResponse and SetProperty in the driver project are probably already passing the new IUC types, but every call site should still compile. Any other file in the project that still imports Agilent.RapidControl also has to move, or the build fails.

For testing, the first check is that the whole solution builds against the Calvetix.UniversalControl assembly with no leftover Agilent.RapidControl references. After that, a test on SetProperty should feed in int, double and string key values. For each one it should confirm that the serialized ResourceRequest has the right PropertyTypes entry and the right ID and value. A test on DoRequestResponse should use a stub that implements IUCControlDeviceControl and check that the ResultData is still read from the response's Data element.